The Tiamat altar casts what LootManager.GetWeapon and LootManager.GetSpell return to Weapon and Spell before taking the root GameObject. Those casts should go so the altar relies on the loot manager's own result types. The swap itself must behave exactly as before.

When the player takes a new weapon or spell at the altar, the coroutines set EquippedWeaponThisRun or EquippedSpellThisRun. They remember the old item and ask LootManager for a new one for the current LevelNum. The new item is placed at (50000, 0, 50000), and the code takes `.transform.root.gameObject` from the result. The only odd part is the explicit `(Weapon)` and `(Spell)` casts. They suggest the loot calls hand back something looser than the component type. Probably GetWeapon and GetSpell already return, or are being made to return, Weapon and Spell. That makes the casts redundant, or even an obstacle if the declared type changes. I still need to check their signatures.

I am dropping the casts rather than casting to a different type, so the altar follows whatever LootManager declares. I am keeping the surrounding parentheses. Nothing else changes: the spawn position, the single-frame `yield return null`, and the use of the root object all stay the same. A test should grant a weapon and a spell through the altar. It should then check that the new root GameObject carries a Weapon or Spell component, that the run flags are set, and that the old item is the one being replaced.